Comments across the dashboard views point to partial pieces by bare numeric suffixes like ".2", ".3" and ".4", which mean nothing to a reader. The comment on the row's annotate button names "ThongKeChiDaoListView.2". It should name the piece by a meaningful name so readers can find the referenced cell.

The code builds a row in a ChiDao list view. It sets up a TapGestureRecognizer bound to BindingContext.GoChiTiet and an annotate Button bound to the list's goChuyenVanBan, with the row as the parameter. The comment above the button says the behaviour copies the cell in "ThongKeChiDaoListView.2". That numeric suffix is an opaque label for a partial piece, so it gives no hint which file or template it means. The same kind of reference is being renamed across the GiaoViec and VanBan views, where .2, .3 and .4 become names like HistoryTemplate and DocumentFileTemplate.

The fix is comment-only. I'll point it at ThongKeChiDaoListView.OtherAppApprovals, and the button, its icon and its bindings stay as they are. I still need to check that a piece with that name really exists, so the reference resolves. No behaviour changes, so no test applies beyond a successful build.